Opening the prior-procedure check in TramPre2 without a person loaded crashes with a null reference error. The three "last approved procedure" lookups run before the code checks whether a person exists, so m_persona.IdPersona is read even when m_persona is null. The check should only query prior procedures once a person is present, and it should fail quietly otherwise instead of throwing.

Right now TramPre2 calls Globales.ServicioRemoto.TramiteInmLeerElUltimoAprobado three times, for nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. Each call passes m_persona.IdPersona. Only after that does it test m_persona != null. So the null check comes too late: when no person is selected, the first lookup throws before the guard is ever reached. The fix is to move the three assignments to m_listatramitePrevio, m_listatramitePrevio2 and m_listatramitePrevio3 inside the existing if block. The comparison logic that follows already lives there, so the lists are only filled and read under the same condition. I prefer this to adding an early return or a second guard, because the method already has this block and moving the calls keeps one check. It also means no remote call is made when there is no person.

One edge case: with m_persona null, the three list fields are no longer assigned in this method and keep whatever values they had before. I still need to check whether other code reads those fields afterwards and expects them to be fresh or non-null. A test should run TramPre2 with m_persona null and confirm that nothing throws and no lookup is made. It should also run it with a person whose three procedures are all approved and confirm the date comparison still picks the same branch as today.